The two text-format dialogs record a chosen colour in the recent-colours history through different routines. TextFormatFrm2 uses one and TextFormatFrm uses another. Picking a text colour in either dialog should update the recent-colour history the same way, so users see the same recent-colours list from both dialogs.

Today TextFormatFrm2 has two colour handlers, one after ButtonImages.PickColor and one just above it. Each sets TextLine.Color to the ARGB value of the chosen colour, calls ShapeDataIo.StoreColor, and then calls GhostUpdate so the preview shows the colour. The sibling dialog TextFormatFrm does the same job through ShapeDataIo.SaveRecentColor. That gives two entry points for what should be one "remember this colour" action, and they may treat the history differently. The fix is to route both dialogs through a single ShapeDataIo.AddRecentColor rather than pick one of the old names. I'm leaving the ordering alone: the colour is assigned to TextLine before GhostUpdate.

Any other callers of StoreColor or SaveRecentColor still need a look before either routine can go. A test should pick a colour from each handler in both dialogs and check that the recent list gets that colour, that a repeated pick behaves the same in both dialogs, and that the preview still shows the new colour.